When a class file is read into the model and saved back, type annotations that sit on uses of types inside a method's code are dropped. These cover local variables, resource variables, catch parameters, instanceof, new, casts, method and constructor references, and invocation type arguments. Only class, field and method targets survive. The round-trip test for RuntimeVisibleTypeAnnotations has to settle for a shallow comparison because of this. The model should carry these code annotations and write them back onto the Code attribute at the right instruction positions, even when the code has moved, so that annotated bytecode round-trips faithfully.

Right now `GenerateTypeAnnotations` is only called with the method entry, so only the method-level attribute is read. Type annotation attributes attached to the Code attribute (`cai`) are never looked at. Each entry maps onto a model object holding the target, the type parameter or formal parameter index, the bound and supertype indices and a throws hint. Nothing holds an instruction offset, a type argument index or the local variable table of a localvar target. The data needed to represent code targets simply isn't there.

Offsets can't be stored as raw pcs, because the builder rewrites instructions and they move. The model already refers to code positions through labels built from `LABEL_PREFIX` plus the original pc. Variables in the LocalVariableTable work this way. So I'll put a label on instruction targets (target type 0x43 and up) and give each localvar range a start label and an end label, where the end is start plus length. For the catch target (0x42), the offset is an exception table index, not a pc, so I keep it in `TypeParameterIndex` just as 0x16 does with its formal parameter index.

Labels are only kept on instructions that appear in `usedLabels`. That makes it necessary to add these offsets and range ends alongside the local variable table entries. If I don't, the labels vanish and the builder can't resolve them. A range ending exactly at the code length has no instruction, so its end label resolves to nothing. On the writing side that case has to fall back to the code length, and an unresolved instruction label clamps to 0. The code annotations from `cai` are appended to `mm.TypeAnnotations`, guarded for methods without code.

The builder must then split the list. Targets below `LocalVariable` stay on the method. Targets at or above it go onto the Code attribute, with labels turned back into pcs, and a separate visible and invisible attribute is created as needed. `TypeUseTarget` needs the code target values, and the model needs the new properties to serialize. The attribute round-trip test should then compare RuntimeVisibleTypeAnnotations at full depth. A test should also pin down that the offsets follow moved instructions and that a localvar range reaching the end of the code keeps its length.